Copying a directory tree sometimes puts folders and files in the wrong place. Target paths are built by replacing every occurrence of the source path, so a source path that appears again deeper inside a name produces mangled destinations. Only the leading source prefix should map to the destination.

Right now CopyDirectories and the file copy loop build each target path with string.Replace(sourceDirectoryPath, destinationDirectoryPath). Replace swaps every occurrence, not just the leading one, and the existing comment says so. If the source path text turns up again further down a child path, that later part gets rewritten too, and the folder or file lands somewhere unintended. Replace is also case-sensitive. If an enumerated path ever differs in case from sourceDirectoryPath, nothing is swapped at all, and the "target" ends up being the source itself.

The fix is to cut off sourceDirectoryPath.Length characters from the start and prepend destinationDirectoryPath. That assumes every enumerated entry really begins with the source path as given. It probably does, since the enumeration is presumably rooted there, but I should check how the paths are gathered, including trailing separators and normalisation. Both the directory loop and the file loop need the same treatment. A test should copy a tree where a child path repeats the source path's text and check that the layout comes out intact.